Setting batch numbers or expiry dates for many orders at once can run past the default database protection window. The operation then fails partway on large selections. The batch-setting screens need a longer allowance for this work, about three minutes, so bulk updates finish. This should apply the same way in the dialogs that share this flow.

The bulk path in this control wraps its switch over `type` in `using (DB.Protect())` with no arguments. It probably runs under whatever default timeout `Protect` carries. A sibling control has the same block, and the batch-setting dialog calls `DB.Protect(true)` around `sales.TradeCheck.setBatchNo`. With many orders in play, that default is likely too short. I'll pass `DB.Protect(true, 180000)` in all three places so the behaviour matches. The first argument keeps the `true` the dialog already uses. The second is a 180000 value, which I read as milliseconds, so three minutes. I'd rather pass an explicit timeout at these call sites than raise a global default, because other `Protect` users shouldn't suddenly wait longer.

The same files also call `Alert` with the named argument `autoClose: false` in each "选择货品无效" and "选择批次有效期无效" guard. I'm switching those to a positional `false`. I still need to check that `Alert`'s second parameter really means auto-close, so the alert stays open as before. That dialog's `EndDialog(MsgBoxResult.MB_OK)` also becomes `EndDialog(IDOK)`. A test should pin down that a large batch update finishes without hitting the timeout, that a failed order still keeps the dialog open with its error list, and that the invalid-selection alerts still stay open.